Removing all timed events for an object does not fully stop them. Events created for a target do not record that target, and an event that is running at that moment can be scheduled again afterwards. Once the events for an object are removed, none should fire again.

When a timed event is created, the object initializer sets EventTime, Callback and Interval, but it never sets Target, even though target is in scope there. RemoveAllEvents filters timedEvents and nextFrame by comparing Target to the given object, so events made by that path never match and stay alive. The fix for that part is to assign Target = target when the event is built.

There is a second gap. If RemoveAllEvents is called from inside a callback, the event in currentTimedEvent has probably already left the queue, so the filter cannot reach it. If that event repeats, it likely gets enqueued again after its callback returns. I plan to set its Interval to 0 when its Target matches, which probably stops the rescheduling. I still need to check that the dispatch loop really treats an Interval of 0 as "do not repeat". A test should call RemoveAllEvents on a repeating event's own target from inside that event's callback and assert that it never fires again. It should also check that events from this creation path are removed.